In the TAPI update and rollback code, two local path variables have names that hide what they hold. One is called `arg` even though it is the path of the installed client DLL. Another is called `tapiCopyPath` even though it is the TAPI file's location in the system directory. This makes the backup, overwrite and unregister steps hard to follow. I want clearer names, with behaviour exactly unchanged.

In the client update path, `arg` is built by combining `clientDir` with the file name of `files[0]`. It is then used three times: as the source of the best-effort rollback backup, inside the swallowed try/catch, to build the backup's file name, and as the target of the overwrite that follows. The name says nothing, so a reader can easily mix it up with the incoming `files[0]`. I'll call it `installedDll`, because that is what it points to. In the rollback section, `tapiCopyPath` is the TAPI file's name placed under `System.Environment.SystemDirectory`. It gets passed to `UnregisterTAPI`, `SilentDelFile` and `InstallTapi`. "Copy" suggests a temporary or backup file, but it is really the live system location, so `sysTapiPath` fits better.

This is a pure rename of locals, and both variables are scoped to their own blocks. No other file changes, and nothing outside these methods can refer to them. The empty catch around the backup copy, the overwrite flag, and the `RegStat.Succes` comparison all stay exactly as they are. A test has nothing new to pin down beyond the existing behaviour. A build plus the current update and rollback checks, if any exist, should be enough.